When two outbox processors run against the same database, for example the host's own background processor alongside one invoked directly in tests or a second instance, both can pick up the same pending ReceiptCreated message and post the receipt twice. Each pending message should be posted by exactly one processor. A processor that is stopped part-way through posting a message should leave that message available to be picked up again, not stranded. The receipting tests should also stop wiping every pending outbox row and stop assuming their own processor call is the one that posts.

Today the processor selects rows with message_status Pending and retry_count below MaxRetries, ordered by id, and takes BatchSize of them. It then loops over them, skips anything that isn't a ReceiptCreatedEvent, posts the rest, and marks each Processed or, on failure, Pending or Failed depending on retry_count + 1 against MaxRetries. Nothing stops a second processor reading the same Pending rows between one processor's SELECT and its status update, so both post the same receipt.

I want a cheap claim step before posting. The row already has processed_at, so I'll add a ClaimAsync that runs UPDATE ... SET processed_at = ? WHERE id = ? AND processed_at IS NULL and treats one affected row as "mine". Only one of the racing processors can win that conditional update. I'll also add processed_at IS NULL to the SELECT so rows already taken are not fetched again. I prefer this to a transaction with row locks or a new status value, because it uses an existing column and a single atomic statement. A loser just continues, the same as for a non-receipt event. I still need to check that SetStatusAsync clears processed_at when it sets a row back to Pending. If it doesn't, a retried or released message would never be selected again.

Cancellation needs care. Right now the catch filter excludes OperationCanceledException, so a stop after claiming would leave the row stamped and Pending. Under the new query it would be ignored forever. So I'll catch everything, log only the non-cancellation errors, and always call SetStatusAsync to release or fail the row. That call gets CancellationToken.None so the release itself isn't cancelled. Then I rethrow if it was a cancellation. A side effect is that a cancellation counts toward the retry limit through retry_count + 1. I accept that for now.

The tests must change too. The fixture deletes every Pending outbox row, which could clobber other machines' messages. It should delete only rows whose payload mentions MachineNumber 16. The receipting test currently asserts that its own ProcessPendingAsync posted at least one message. In host tests the background processor may claim first, so that assertion would become flaky. It should call the processor, then poll munrct rec-status for up to 100 rounds of 100 ms until it is "P", and then assert "P".

For tests, the key point is that two processors racing over one pending message post it exactly once, and the other skips it. A second point is that cancelling mid-post leaves the message eligible again.